The head script no longer builds against the current set of salon tool names. It still refers to the "no tool" state, the dye tool and the T-shirt colour tool by older names. The shared game state already starts with the no-tool value. The head must use the same names so the project compiles. It must also still ignore hair input when no tool or the photo tool is active, and each tool must keep its slot.

In its setup, Head fills its tools array by SalonTool index. A plain ToolBase goes in the no-tool slot, ToolPaint in the dye slot and ToolTShirtColor in the T-shirt slot. The code names these slots SalonTool.Base, SalonTool.Dye and SalonTool.TShirtColor. IgnoreTool also compares currentTool against SalonTool.Base. The shared state uses SalonTool.NoTool both as the starting tool and as the starting previousTool, so the enum members are probably now NoTool, Paint and TShirt, and the old names break the build. I will switch Head to those names. I will not add alias members to the enum, because that would leave two names for one value, and code that compares tools would drift between them.

The comment warns that the literal indices in the head assignments must match the enum values. Comb is tools[1], Paint is tools[2], Shampoo is tools[15] and TShirt is tools[16]. A rename alone keeps the values the same, but I still need to confirm that Paint is 2 and TShirt is 16 in the enum. If not, the head gets set on the wrong component. Other scripts that still use the old names need a look too.

A test should check three things. IgnoreTool should return true for NoTool and Photo and false for a real tool such as Comb. Because currentTool starts as NoTool, the head should ignore input until a tool is picked. The Paint and TShirt slots should hold ToolPaint and ToolTShirtColor with their head set.